The top bar is assembled in several separate places. There is the TopBar_Canvas prefab registration, the store scene, the quests scene, the card-pack store scene and the enhancement scene. Each copy wires a different subset of parts, and the object names differ in case ("gold" in one, "Gold" or "GoldText" in another). Some scenes get no fading panel, no store prompt or no inventory-full window, so behaviour and lookups by name depend on which scene built the bar. I want every scene and the prefab to produce the same complete top bar with one consistent set of names. Tests should find its parts by those names.

Right now the prefab registration builds its own TopBar_Canvas. It puts the currency texts under a "panel" object carrying a CanvasGroup, adds a hidden "blocker", and wires a StoreMessage and a CardMaxWindow, all with lowercase names like "storeText" and "cardMaxText". It never builds the message panel. StoreScene.TopBar creates a fresh object, puts the texts straight on it with capitalised names, and adds the message panel but no fading panel. Each caller then bolts on the store message or the card-max window as needed. The quests and enhancement scenes each have yet another hand-rolled variant. Because of this drift, the same component ends up with null fields in some scenes, and names differ between scenes.

I'll make StoreScene.TopBar take the GameObject to build on, so it serves both the prefab callback, which receives its root, and scene code that passes Make.Obj("TopBar_Canvas"). It will build everything: the CanvasGroup panel holding the texts, the blocker, the message panel, the store message and the card-max window. Here the prefab registration just calls StoreScene.TopBar(o), so this file no longer needs UnityEngine.UI. I'm choosing the capitalised names from StoreScene as the single convention. Any name lookups still using lowercase need updating, so the tests move to "Gold", "CardMaxText", "StoreText" and "CloseStoreMessage". Other tests and scripts that look things up by the old names still need a look.

The quests and card-pack store scenes also share the same home-screen setup steps: camera, top bar, HomeScreenManager, Canvas and blocker. I'll fold that into a QuestsScene.Home() helper. The enhancement scene switches to the shared builder too. Tests should check that the inventory-full text and the store prompt are reachable under the capitalised names, and that the gold text updates, in scenes that previously lacked those pieces.